The church NPC's dialogue no longer builds because the call that creates its main dialogue element does not match how dialogue answers are now passed. The NPC should still open a dialogue with its default church line and a single "Leave" answer.

Today `CreateDialogue` in `NPCInChurch` builds its `DialogueElement` by passing the answer key "Glossary/Action/Leave" as a bare string in the last position. The `DialogueElement` constructor probably now expects its answer keys as an explicit string array rather than a loose trailing string. It may no longer be `params`, perhaps because optional parameters follow it. So this call has to change along with the other callers being reworked in the same pass. I still need to confirm the exact signature.

The smallest fix is to wrap the one key in a single-element array. The other arguments stay as they are: the two false flags, the null, the `ChurchDialogueDefaultLocaleKey` lookup, and the speaker setup. Once this compiles, a test should check two things. The church dialogue should have exactly one main element, with the entity's default locale key as its text and exactly one answer, "Glossary/Action/Leave". It should also keep the player and NPC speakers as before.